The Designer attribute on UltraEanUpcBarcode and the other barcode controls points at a design-time assembly named "Fensarix.Win.v17.2.Design". That assembly name is probably not the one that ships. If so, Visual Studio cannot resolve DVBaseControlDesigner and the controls lose their designer. The attribute should point at the real Infragistics4 design assembly.

Right now UltraEanUpcBarcode's Designer attribute names DVBaseControlDesigner in "Fensarix.Win.v17.2.Design", with version 17.2.20172.1000, neutral culture and token 7dd5c3163f2cd0cb. The assembly prefix is the likely cause. The shared identity constant's own comment says version, culture and token must all match exactly or the assembly will not resolve. By the same logic, a wrong simple name probably fails just as completely. So I change only "Fensarix" to "Infragistics4" and leave the version, culture, token and the designer type name alone.

The same string is duplicated as a literal in the other barcode controls: Gs1DataBar, IntelligentMail, Interleaved2Of5, Code39, Code128, MaxiCode, Pdf417, QRCode and RoyalMail. Each needs the same edit. The shared Design constant and its AssemblyPrefix also move to "Infragistics4". I should still search for any remaining "Fensarix" references. A useful test reflects over every barcode type and asserts that its DesignerAttribute type name contains "Infragistics4.Win" and contains no "Fensarix".